The comment above the command-building line in the project-creation method wraps unevenly, and some of its lines run longer than the surrounding code. Please rewrap it to a consistent width so it reads cleanly, without changing what it says or how the method behaves.

The method enters folder via CurrentDirectory, builds options with NewValues(args), and formats CMD_TEMPLATE_NEW with the sanitized dotnet, folder and name plus the unsanitized options. The comment explains the four placeholders, why options skip SanitizeArgument (that would strip their quotes), and that the script cds into folder and creates a subfolder named name. The text is fine, but its line breaks are inconsistent and some lines run long, so it reads badly in narrow views.

I only reflow the same three sentences to a slightly shorter, even width, keeping the wording, placeholder numbering and path example exactly. Nothing in FormatRun, the sanitizing or cmd.Run changes, so there is nothing new for a test to pin down, and no other code depends on this comment. Reflowing is better than rewriting, because the comment is still accurate about the quoting behaviour.